In the option-statement builder, the joined option value is held in a local named `k`. The name says nothing about what it holds. It should get a descriptive name so readers can follow the code. Behaviour must stay exactly as it is now.

The builder gathers the Token children of `f` into `arr`. It filters out Operator tokens, joins the OriginalText of what remains with commas, and stores the result in `k`. It then passes `k` as the value argument to `prog.Option.SetValue`, together with the locations, the statement identifier's text and `context.ErrorCollect`. The comment above explains the "a + b" to "a,b" behaviour. The variable name `k` hides that it is the option value, so anyone reading the SetValue call has to trace it back.

I will rename it to `optionValue` in both places and touch nothing else. The join expression, the filter and the call arguments stay identical. Since it is a method-local rename, no other file needs to change. Existing tests of option parsing should pass unchanged. If a test is missing, one that checks "a + b" yields "a,b" would be worth having, but the rename itself adds no new behaviour to test.